Every record browser and detail module spells its record-operation outcomes differently: "RecDeleted", "RowDeleted", "NoInsert" and "NoDelete" all mean the same thing, and "RecChanged", "RecModified" and "ConcurrencyError" mean another. These outcomes should come from one consistent vocabulary. Deleted, changed, saved, cancelled and no-rights results should read and be reported the same way everywhere, so shared result handling treats every module alike.

Right now this property link code reads the record and starts with NoDataRead. It reports RecDeleted when the refreshed TimeStamp is null. It reports RecChanged when the caller passes a non-null stamp that differs from the refreshed one. InvokeDialogPrivate starts its result at Error, opens a PropertyCXDialog and sets Saved on OK. The other modules use their own member names for the same states. I am bringing all of them onto one set: Initial as the "nothing decided yet" state, then Deleted, Changed, Success, Cancelled, Aborted and NoRights. The NoRights early return here already fits that set. I could keep the old names as aliases on the enum, but that keeps the inconsistency alive, so I am renaming the uses directly.

In InvokeDialogPrivate the starting value becomes Initial instead of Error. I need to check that the Abort branch and the fallthrough branch each still assign a result, so that no path returns Initial by accident. The dialog type becomes PropertyDialog, and I still need to confirm that class exists under that name. A test should pin that a null refreshed stamp yields Deleted, a mismatched stamp yields Changed, and a null caller stamp skips the change check.